The binary serialization methods on the RPG data records (Area, CommonEvent, EventCommand, Race, Animation and others) all name their stream parameter `x`. In a reader and a writer that sit side by side, this tells you nothing about which is which. The parameters should get descriptive names so the read and write paths are easier to follow and review. Behavior and the byte format must not change.

Right now `Area.binary_write(BinaryWriter x)`, the `Area(BinaryReader x)` constructor and `binary_read(BinaryReader x)` all use `x` for the stream. The same holds in CommonEvent, EventCommand, EventCommand's static `WriteParameter`, Race, `__Field__` and Animation. The write-side lambdas close over that `x`, for example `e => x.Write(e)` or `v => v.binary_write(x)`. Where the lambda's own parameter is already `r` (as in `RecordIO.ReadArray(x, r => r.ReadInt32())`), an `x` beside an `r` reads oddly. I'm renaming the parameter to `reader` on the read side and `writer` on the write side. I'm not introducing a shared helper or restructuring anything, because the goal is readability with zero behavioral risk.

This is a pure rename of each parameter and every use inside its own method body. That includes the captured uses in lambdas, such as `RecordIO.WriteArray(writer, encounter_list, e => writer.Write(e))`. The lambda parameters `r`, `e` and `v` stay as they are. The order of field reads and writes stays identical, and so do the `?? ""` null handling and the `WriteParameter` type tags. I need to check that no caller passes these arguments by name, since a named `x:` argument would break. I'll probably sweep the other record files the same way for consistency. Existing round-trip tests (write, then read back, then compare fields) should still pass unchanged. That confirms the format is untouched.